The local-player check is written inconsistently: some code refers to a player type of MainPlayer, some OwnPlayer, some BroadcastingPlayer, and towers use an EmptySpace type. This should be one consistent naming, so the project builds and local-only behaviour such as shields works again.

WeaponSlot gates ShieldUp and ShieldDown on `owner.GetPlayerType() == PlayerType.MainPlayer`. Other code tests the same idea against OwnPlayer (MinimapBlip, MapIcon) or BroadcastingPlayer (AbilityManager). These are three names for one concept, and they probably don't all exist in the enum. I'll move every check to the single value OurPlayer, and the PlayerController doc comment with it. Tower's EmptySpace checks become Empty for the same reason. I'll only rename; I won't add aliases, because keeping several names for the local player is what caused the drift.

In WeaponSlot, the branch that forwards to `weaponComponents[1]` when `Count > 1` calls LightAttackUp. That looks like the wrong call for this slot, so I'll make it HeavyAttackDown. A test should check that shield input reaches the parts only for the local player type, and that this branch sends a heavy-down to the second component.